When a wild card is drawn or used, the game decides whether the player has any card it could serve as level-up material for. That check counts disabled cards, so a player whose only matching cards are disabled gets a choice popup with nothing usable in it, or the exchange never happens. Separately, if the wild card change request fails on the server, the waiting flow never finishes and the popup hangs. Disabled cards should be ignored in these checks, and a server error should end the wait.

In WildCardPopup.CheckNeedToAsync I walk the user's CardList and return false as soon as I find another card that is not a wildcard (TYPE 100) and fits the wild card's grade and faction, where 0 matches any. Nothing in that test looks at whether the card is disabled. So a disabled card can force the choice path even though the player cannot pick it. OpenPopup.CheckNeedToAsync makes the same decision for freshly drawn packs, over owned cards and the other drawn cards, and it has the same gap. I'll add a skip on IsDisabled in all three loops so the two popups agree on what counts as matching material.

The second problem is in the wait loop. It yields one frame per pass while isDone is false, and the existing comment already warns that it never ends if the server callback never sets isDone. In the change-request callback, the path where WWWError.IsSuccess(response) is false branches on resultCode, for example -100, and as far as I can tell it never sets isDone on any branch. I'll set isDone = true at the top of that error path so every result code releases the wait. Putting it before the switch is simpler than setting it in each case, and it still lets the error handling run. I'll also reword the comment and the summary to match.

A test should cover several cases. A user whose only grade- and faction-matching card is disabled should get true from both CheckNeedToAsync methods, and the exchange should go ahead. An enabled match should still return false. A failed server response, with any resultCode, should let the wait loop end.